With no area selected on the map, "Download Selected Area" should only warn the user ("Please select area to download") and never open the download dialog. Today that decision hangs on two separate corner markers, and no test covers the no-selection case.

In frmMap, the "Download Selected Area" case opens frmDownloadMap when both UmdProject.TopLeftMarker and BottomRightMarker are not Nothing. I would rather ask the project itself, through IsDownloadAreaSelectd, so the rule lives in one place. Clearing the area probably does not always leave both markers at Nothing, and that check needs a look. The test starts the program and answers Yes to the confirmation that "Clear Selected Area" raises. It notes the message count, answers OK, and clicks "Download Selected Area". It then asserts that "Please select area to download" is among the new messages and that no frmDownloadMap is open, checking that on the program's thread.

The UI harness needs some work first. Start should wait until the map's UmdProject exists and the status bar reads idle, so clicks don't land too early. A message box answered before its dialog loop ran can stay open, so the watcher should answer it again. Unused queued answers must be dropped after each test, or they could answer the next test's dialogs.